When an observation run throws, the window shows "Not started: another operation is running." That message is wrong and sends the user off looking for a run that does not exist. The window should say that the observation failed, give the reason, and point to the log for details.

Right now the observation handler awaits engine.RunObservation inside Task.Run. It catches any exception, logs it with Log.Write, and leaves result null. Later, a null result always sets live.Text to "Not started: another operation is running." The engine's null return ("busy") and a thrown failure take the same path, so every crash is reported as a busy engine. The comment even says so.

I'll keep the exception in a local, failure, inside the catch. When result is null, I'll use it to pick the message: if failure is set, the text is "The observation failed:" plus ex.Message plus "The details are in the log." Otherwise the busy message stays. I want to keep the busy case because a plain null return still means that. The cleanup path stays as it is, including the IsDisposed check, and cancel.Enabled is still turned off first. I'll update the comment too. A test should pin down three things: a throwing engine gives the failure text, a null return gives the busy text, and a normal result still goes on to the progress-bar handling.